In the explosion script's collision handler, the local holding the blast centre is misspelled as "explosionpostion". The typo makes the code harder to read and search. Rename it to the correctly spelled, camel-cased form without changing how the explosion behaves.

In OnCollisionEnter the code takes transform.position into a local called explosionpostion. It passes that to Physics.OverlapSphere with radius, then loops over the colliders. For each hit tagged "pip" that has a rigidbody, it uses the same local in two AddExplosionForce calls: one on the hit body with upward modifier 3.0f, and one on this object's own rigidbody with 2.0f. The name is just a typo plus lowercase, and it breaks the camelCase style used elsewhere, like radius and power.

I will rename it to explosionPosition everywhere it appears in the method. Those are the declaration, the OverlapSphere call and both AddExplosionForce calls, so nothing is left pointing at the old name. The name is local to the method, so nothing outside it can depend on it. Behaviour must stay the same: the same position, radius, power and modifiers. So the only check is that the script compiles and blasts push "pip" bodies exactly as before.